Holding Escape on the end screen bounces the player back to the main menu. The menu then sees Exit still held and quits the whole game. Pressing Escape once should leave the end screen and land on the main menu, and the game should stay running.

Right now endScreen's Update checks Input.GetAxis("Exit")!=0. That is true on every frame the key is held, not only on the frame it goes down. The main menu uses the same axis check to call Application.Quit. So one long press of Escape carries across the scene load: the end screen loads mainMenu, and the menu reads the same held key as a quit. Switching to Input.GetButtonDown("Exit") makes the action fire only on the press edge. That way a key still held from the previous scene does nothing. I leave the StartGame axis check alone, because loading the menu again on a held key does no harm. The menu's own Exit checks need the same GetButtonDown treatment, both the Quit button condition and the other quit paths.

A test should hold Exit for several frames from a level until the EndScreen loads. Then it lets one frame pass, holds Exit again for several frames, and asserts the scene is mainMenu and that quit was never requested. I also update the header comment so it matches the new behaviour.